The v1.3.3 configuration-phase illegal-packet test for Prop/5 no longer builds against the current shared helpers. Its test-case start call and its fallback termination check use names the helpers no longer accept. It should compile again and behave as before: run under the v1.3.3 rule set and, when no complete sequence is matched, judge termination from the Prop/5 message length.

The test starts with `StartTestCase_V_1_3`, passing eleven positional arguments. It then names two more: `CPA_ClientTest: false` and `cisrVersion: QISpecVersion.v1_3_3`. The parameters behind those two names have been renamed, so the named arguments no longer bind. In the fallback branch it calls `objhelper.ValidateIllegalPacketsTermination_CFG`, which the helper class no longer offers under that name. The sibling tests for ADT/6o, ADT/6E, EPT and CHS hit the same breakage, so I am updating them all together and not patching one file at a time.

For the start call I keep the eleven positional values as they are. I only change the two trailing named arguments to the new parameter names, still passing `false` and `QISpecVersion.v1_3_3`. Some sibling tests switch to purely positional arguments. Here I keep the names, because the nearby comment depends on the spec version being visibly the rule set for this run. I still need to check that the renamed boolean means the same thing the old one did with `false`. The fallback check becomes the unified `ValidateIllegalPacketsTermination` and keeps the same three arguments. I should check that it applies the same rule the `_CFG` variant applied in the configuration phase. A build of the project is the first check. A run of the Prop/5 test should then confirm that the v1.3.3 rules are used and that the no-sequence path still reports termination based on the Prop_5 length.